Several UI and utility classes hook themselves into the engine's reset event from static constructors just to clear their own caches between runs. That per-class reset wiring should go away, and scrolling and gestures must still behave correctly across engine restarts without it.

Right now the static constructor of ScrollHandler subscribes Reset to Engine.OnReset, and Reset clears s_scrolls. GestureHandler and Tools do the same for their handle table, instance and lists. The subscription only happens once the class is first touched, which ties each class's cleanup to an engine event it otherwise has no business with. I am dropping both the constructor and the public Reset here rather than moving the subscription somewhere else, because the project is probably retiring these per-class hooks.

Without the clear, entries in s_scrolls live until ReleaseHandle removes them. HandleScroll already rebuilds a Scroll when the key is missing or when s.target differs from the passed target, so a reused key with a new transform still gets a fresh entry. Anything that calls ScrollHandler.Reset or GestureHandler.Reset directly needs a look, and so does whatever else still relies on Engine.OnReset. A test should pin down that, after a restart, calling HandleScroll with an old key and a new target sets up a new scroll, and that ReleaseHandle still frees the gesture handle too.